The keyboard handler in the player window does not match what the on-screen controls do. Its page-navigation branches, the next/previous keys, the volume keys and the state-window close path call helpers that have the wrong names or the wrong arguments. So the window either does not build or the keys animate and send the wrong things. Keyboard navigation should slide the four panels and fade the forward and back images exactly as the mouse Back and Forward handlers do. The volume keys should send the new volume and show it on screen. Closing the state window from the keyboard should run the normal close handling.

The key handler tracks the page position in PlayerState, from -2 to 1. One direction steps it up and the other steps it down. Each step calls four helpers with pairs of offsets that shift by 2000, then sets the new state and refreshes something afterward. Today those calls go to GetLabel, ChangeLabelOpacity, ChangeLabel and MoveLabel, plus ChangePauseOpacity, ChangePrevOpacity, ChangePlayOpacity and BlockEQSlider. The same names also turn up with quite different argument shapes: MoveLabel(0.2), MoveLabel(6000, 4000) and MoveLabel(PlayerPos). I can't see how one method is meant to do all of that. The mouse Back_MouseUp path uses irDeviceAnimationStep1 to 4 with the same offset pairs, along with FadeForwardImage, HideBackLabel, SetBackImageOpacity and UpdateNavigationCursors. So the keyboard path should call those directly.

I am matching each keyboard branch to its mouse counterpart, not writing a shared helper. The mouse handlers already hold the right sequence, and the offset pairs in each branch are the exact reverse of the matching step in the other direction. Moving from -2 to -1 fades the forward image to 0.2 and runs the four steps with (0,-2000) through (6000,4000). Moving from 0 to 1 hides the back label, sets the back image opacity to 0 and runs (-4000,-6000) through (2000,0). Going the other way from -1 to -2 sets the forward image opacity to 0 and hides the forward label. From 0 to -1 it hides only the forward label. From 1 to 0 it fades the back image to 0.2 and then calls FadeAllBack(0.5) after the cursor update. Each branch keeps setting PlayerState before UpdateNavigationCursors, so the cursors see the new position. The mouse Back handler also calls ShowBackLabel in two of its branches, and that difference from the keyboard path still needs a look.

The next and previous keys branch on PlayerState == 1. On the last page they should fade the device's next and previous buttons and send their command, which FadeOutButton1Image and FadeOutButton3Image already do. That only happens when an is true and cb (or the matching field) differs from the compared value. On other pages they go to ml() and mm(). The top-level fallback goes to mk(). I need to check which overloads those no-argument calls resolve to, because the names are unclear and other overloads take offset pairs.

For volume, Subtract lowers PlayerPos by 10 when it is above 9 and otherwise sets it to 0. The opposite key raises it by 10 when it is below 91 and otherwise sets it to 100. Either way the result now goes to SendFanVolume and not to a label mover. The unchanged code calls SetVolumetxt after each change, so that method has to exist and write PlayerPos into fm. I am also adding GetVolumetxt, which shows iapp.SoundVolume in ed, and GetVolumedown. That one fades es from 1 to 0 over 0.5 s under an an and ca guard, like the an and cb guard on the next fade, but it sends no command because nothing holds one for that button. Its callers still need checking.

StateWin_Closed is an event handler with a sender and EventArgs. The close path calls it with no arguments, so I pass StateW and EventArgs.Empty. CanCloseWin and re-enabling MainWin stay in the same order around it.

A test should press each navigation key from every PlayerState. It should check the resulting state, the clamp at -2 and 1, and that UpdateNavigationCursors runs after the state changes. For volume it should check the boundaries: 9 drops to 0, 10 drops to 0, 91 rises to 100, 90 rises to 100. It should also check that the displayed text matches PlayerPos. Closing the state window should leave MainWin enabled.